When a Revit command is refused because the licence no longer allows it, the user should be taken to the licence prompt. They should not get the trial reminder, and the command must leave the document untouched. Today a refusal just cancels quietly, with no route to sort out the licence.

This test builds a linked book, sets the current licence to a check at Day0 plus 60 days, and runs ReloadAllCommand. It only asserts that the outcome is Result.Cancelled and that the link view still shows "900". That proves the work was skipped, but it says nothing about what the user is shown. I want the refusal path to open LicensePrompt and not fall through to ShowTrialReminder. I also want the test to first run a Startup check at Day0 and assert it is allowed, the way a real session begins, so the later refusal is a real one and not a first-run artefact.

The prompt is a WPF window, and it can't open under the test host. So I assert on the log instead. I read Log.CurrentFile and check that it mentions LicensePrompt.Show and never ShowTrialReminder. That relies on the prompt and the reminder each logging their entry, which still needs a look. The command itself has to route refusals to the prompt. It must still return Cancelled even if the window fails to open, and it must skip the reload, so the "900" check stays.